The dialog forms in the design layer still carry a using for the old Microsoft.VisualBasic.Compatibility namespace. They also spell every access to shared state as global::Publicg, global::Public50 or global::erfz25. That compatibility layer is something we want to stop depending on, and the global:: prefixes make the option-handling code harder to read than it needs to be. This flag-options dialog should read like ordinary C#, with no leftover compatibility import and plain references to the shared classes. Checkbox loading and the option value saved on OK must behave exactly as before.

This form loads and saves one integer, Publicg.gtBenutzer.iOptionenFeld. On load it tests individual bits to set the checkboxes. Bit 512 or mbSystemMuss checks chkFlgOptFeld[0], and mbSystemMuss also disables that box. Bit 1024 drives chkFlgOptFeld[1]. A mask of 383 decides whether chkFlgOptFeld[2] is checked and the side options are filled in. Within those, bits 1, 4, 32, 64 and 256 map to chkFlgOptSeite entries, and bits 2, 4096 and 16 apply only when Public60.gtDatenFlgOption.bHolz is true. On OK the checkboxes are summed back into iOptionen and written to the same field. None of that logic is at fault. The issue is how the code is written, plus one import the file does not appear to need.

The file opens with using Microsoft.VisualBasic.Compatibility, and nothing in the body that I can find relies on it. Other forms in this namespace are getting the same treatment: one drops Microsoft.VisualBasic.Compatibility.VB6, another drops several unused Telbetra.Construction usings. Each file has to shed its own reference before the compatibility dependency can go away, so I remove the using here. If something in this file does resolve through that namespace, the build will say so, and I'll handle it then rather than assume.

The global:: qualifiers force lookup from the root namespace. Removing them only keeps the same meaning if nothing named Publicg is declared closer in scope, inside Telbetra.Construction.Design.Forms or its parent namespaces. I still need to check that. The other forms being changed in the same way reference Publicg, Public50 and erfz25 unqualified, which suggests no shadowing type exists. A build will confirm it, because a different Publicg would almost certainly lack gtBenutzer.iOptionenFeld. I am choosing not to add a using alias or keep global:: on one line as a safety measure. Either would leave this form inconsistent with its neighbours for no gain.

Behaviour has to stay identical. Every bit constant, comparison and checkbox index stays exactly as it is. Only the receiver expression loses its prefix, and that includes the final assignment that stores iOptionen before mbAuswahlOk is set and the form closes. The mbNichtZulaessig branch, the disabling of rahOptSeite and the hiding of side checkboxes when bHolz is false are not touched. There are no new edge cases. The existing ones still matter for verification: the locked box when mbSystemMuss is true, the bHolz-dependent visibility, and the 383 mask gate.

Outside this file, the sibling forms need the same cleanup. That covers the side-options dialog working on iOptionenSeite, the colour-load dialog calling erfz25.ALLG_ByteInString, the preview form that snapshots and restores Publicg.gtDarstPar, and the helper methods touching Public50.CSaftmerk. Further files in the project probably use the same pattern and need a search. Removing the assembly reference itself is a separate step once no file imports the compatibility namespaces.

A test should show that the option value round-trips unchanged. Seed iOptionenFeld with a chosen combination of bits, open the form, and check which checkboxes are checked, hidden or disabled for both bHolz values and with mbSystemMuss set. Then confirm that pressing OK writes back the value the checkboxes imply. A clean compile of the whole project after the change is the main guard against the name-resolution risk.